Auto path setup can place more IO devices under one router than the router supports. With 16 IO devices and two routers, each router should end up serving no more than 15 of them, so that no router is given more devices than it can handle.

While a path is chosen for each device in SelectedIODevList, the loop picks PrimaryDevTag and SecondlyDevTag from routers in RtDevList, probably checking each router's LinkedIODevNum against its limit. That count starts from InitRouterLinkedIONum, which counts devices already linked. But devices assigned during this same run are never added to it. So every device sees the same starting count, and one nearby router can be chosen for all 16 devices.

The fix is to add the device's IncludedDevNum to LinkedIODevNum for each router that matches its primary or secondary tag, as soon as both tags are set. Then the next device sees the updated load. Using IncludedDevNum rather than 1 matches how composite devices are counted elsewhere, though I still need to check that InitRouterLinkedIONum does the same. Backbone routers are not in RtDevList, so they are not touched.

A test should place 16 IO devices near RT01 and RT02, with BBR01 far away. It should then assert that exactly 15 devices have RT01 as primary parent and 15 have RT02 as secondary parent.